The detail view field code still uses the old names for field members and field-type values. MaxFieldSize, FieldType, ColumnName and eFieldType.Key are examples. The rest of the client is moving to the current names of the database and types library, so this code has to follow. Otherwise the client stops building, or reads the wrong data. Its behaviour should stay the same: maximum input length, parent-field lookup and the diagnostic shown on a failed lookup.

Today MaxLength reads this.Field.MaxFieldSize. CalcParentField treats a field whose FieldType is eFieldType.Key as its own parent. Otherwise it looks for the first matching parent in the server fields. When no parent matches, it builds a diagnostic object carrying the field, FieldType, DisplayText, DisplayTextInternal, ColumnName and a joined list of the server object's fields. The neighbouring code already moves to Type, Name, Length, ControlReadOnly and LinkDatabaseObject. So I map this file onto the same names: Length for the size, Type for the field type, Name for the column name. I am not adding shims that keep the old names alive, because that would leave two vocabularies in the client. Two imports here, ServerObjects and CustomListControl.Models, look unused. I drop them, but I still need to confirm nothing else in the file depends on them.

The risky part is eFieldType.Key becoming eFieldType.GUID. If GUID also covers ordinary GUID columns and not only key fields, those would now short-circuit as their own parent. That needs a look at the enum before I rely on it. The diagnostic object's property labels also change to Type and Name, which shifts how the log reads. A test should check three things: MaxLength equals the field's Length; a GUID-typed field returns itself from CalcParentField; and an unmatched field still throws with the field list in the message.